Printing from the print-preview screens leaks GDI objects. Each preview or print leaves behind the preview dialog, the print document, the page setup dialog and the fonts created for every page. Repeated printing in a long-running session can exhaust GDI handles. Release these resources once they are no longer needed.

In the preview method, the code builds a print-preview dialog `pdia`, a print document `pd` and another dialog `dia`, then calls `pdia.ShowDialog()` and returns. Nothing disposes them, so their handles stay alive until the finalizer runs, which may be never in practice. The page-printing handler allocates `ffont`, `labelfont` and `valuefont` on every page and never releases them. Each preview render and each print run leaks three fonts.

The fix is to call Dispose explicitly. I put the calls right after `ShowDialog()` returns, because the modal dialog is finished with the document at that point. I put the font calls at the end of the print handler, after the last `DrawString` and `e.HasMorePages = false`. Using blocks would also work, but they would mean restructuring these long methods. Plain Dispose calls at the end keep the edit small and match how the sibling print code gets cleaned up. An exception before those points would still leak, which is acceptable for now.

A test should preview and print repeatedly and check that the GDI handle count stays flat. It should also confirm that reprinting from inside the preview still works before the dialog closes.